When this form loads and a service registration is available, it fills the unit name, tax code, unit code, managing social-insurance office, certificate holder and issuer, serial number, validity dates, email, phone and signing date. These values do not come from the registration that the code has just checked for null. They come from a different variable, `dangKyHienTai`. As a result, the form can show the wrong unit's data or fail when that other value is missing. The fields should show exactly the registration that was checked, so the user sees and submits correct details.

The fill logic is guarded by `if (dangkyDichvu != null)`, but every read inside the block goes through `dangKyHienTai`. That covers `TenCongTy`, `masothue`, `MaDonVi`, `macoquanql`, the certificate fields, `ThoiHanTuNgay`/`ThoiHanDenNgay`, `Email`, `SoDienThoai` and `NgayDangKy`. The guard and the data source disagree. If `dangKyHienTai` is null, or refers to something other than the object being checked, the block either throws or fills the controls with another registration's values. The lambda that looks up the managing office in `IdmCQBHXHService` has the same problem, because it compares `ma` and `ma_cu` against `dangKyHienTai.macoquanql`.

The direct fix is to read every value from `dangkyDichvu`, the object that was actually checked. That keeps the null guard meaningful. I could instead change the guard to test `dangKyHienTai`. I don't want that, because the name `dangkyDichvu` matches the loader elsewhere, whose `FillControls` reads from a local `dangKy` taken from the owner and fills most of the same properties, though it takes `MaDonVi` from `CurrentContext.ThongTinChung`. Using one consistent source keeps this form in line with that pattern. I'll leave the rest alone: the duplicated `txtMaCoQuan.Text = masothue` assignment, the `txtCQBHXHQL.Tag` holding the raw `macoquanql` code, and the display name being set only when a matching office is found. The else branch also stays as it is.

I still need to check where `dangKyHienTai` is declared and whether anything else in the form relies on it. If it is now unused, it can probably go, but first I need to confirm that the save or stop path doesn't read it. I also need to confirm that `ControlUtils.ConvertPhoneNumber` copes with an empty `SoDienThoai`, and that the date editors accept whatever the registration holds for the validity dates and `NgayDangKy`.

A test should build a form with a known non-null `dangkyDichvu` and a `dangKyHienTai` that is either different or null. It should assert that every control shows `dangkyDichvu`'s values, including the office name resolved through `ma_cu`. It should also pin down that a null `dangkyDichvu` takes the else branch without an exception.